The technical toolbox no longer builds against the current fitting-logic and data libraries. Several enumerations it depends on were renamed or restructured: the streaming input source, the real-ear unaided gain and coupler difference option types, and the real-time data type for input-plus-gain curves. The toolbox still uses the old names. It needs to compile again and behave exactly as before. Streaming model and target curves, the DSL v5 custom REUG/RECD detection, and the "Input + Gain" speech-mapping curves with their accompanying input curve must keep working, because clinicians and engineers export and inspect these curves.

The curve-building code refers to enum members that the shared libraries no longer expose under those names. It uses MecoModelInputSource.DspStreaming in three places: fetching meco controls for the streaming model node, choosing the input source for streaming target curves, and deciding whether to attach EnvironmentName.Streaming. It checks AutomaticOrCustomValue.Automatic for both DSL real-ear options. It uses RealTimeDataType.IOCurve to pick the speech-mapping label, the Y series, and whether to add an input curve. Each of these has to follow the library's new naming, and the meaning must not change.

The streaming rename is one-to-one. I replace DspStreaming with Streaming everywhere and update the comment about the streaming model node to match. The comparison that sets the environment name still gives EnvironmentName.Streaming only for streaming and null otherwise. The preset index still comes from ToOptionalPresetIndex, falling back to the star-normal preset. That helper probably also needs checking for the new member name wherever it is defined.

The real-ear options are less mechanical. The unaided gain and coupler difference settings now have their own enum types, RealEarUnaidedGainType and RealEarCouplerDifferenceType, and there is no shared automatic/custom enum any more. The old test was "not automatic", meaning the user chose something custom. Under the new types the matching default is Average, so the test becomes "not Average". This fits the surrounding comment, which says average curves otherwise appear only with measured real-ear data. I will still confirm in the enum definitions that Average is the member that replaces Automatic and that no other member should also count as default. One detail stays the same: because of the null-conditional access, a null fittingFormulaOptions under the DSL v5 rule compares unequal and sets both flags to true, exactly as before. I leave that alone in this rename.

For speech mapping, IOCurve becomes InputAndGain in all three checks. The label stays "Input + Gain", series 1 is still used for that curve, and series 0 is still added as "Average Input". Other data types keep plotting series 0 under their CurrentRealTimeDataType name. The nearby comment that mentions IO curves describes the behaviour, so it can stay.

Related changes elsewhere make this compile. The streaming node calls GetModelCurves with only the input source, so the interface has to give forceRefresh a default of false. The input-gain view model moves from LevelUnit.Split/Full to Gain/dBSPL. The data layer's level enum gains a None member. This file's levelUnit != LevelUnit.Db check stays as it is, so I need to confirm that Db still exists in the LevelUnit enum this file uses. I will also search the rest of the project for leftover uses of the old member names.

Tests should pin down behaviour rather than names. With meco controls present, the streaming node must appear even when it has no curves. Streaming target curves must carry the Streaming environment and the star-normal preset. Under DSL v5, the REUG and RECD flags must be false when the options are Average, true for any other value, and false under any other formula. For InputAndGain speech mapping, the export must contain the "Input + Gain" average, minimum and maximum curves taken from series 1, plus an "Average Input" curve from series 0. Any other type must produce a single series-0 set labelled with its type name.